Several debt-payoff problems need fixing together. When an older database file is upgraded, every debt gets a new ID, so its recorded payments stop matching and seem to vanish. Payments entered with a brand-new debt also need to be stored against that debt and read back. In the single-debt schedule, a one-off extra payment is not added to the first month. In the snowball plan, earlier debts roll into the target debt in order of their target payoff date rather than the month they are actually paid off. A debt deleted before its turn can also wrongly reduce the target's payments.

Every column migration in the database class follows the same pattern. It reads the debts, recreates the Debt table, sets d.ID to 0 and calls SaveDebt, which inserts each debt as a new row. The existing comment admits that Payment rows pointing at the old DebtID no longer match. A user who upgrades loses the link between each debt and its payment history. I want each migrated row written back under its own ID, and InsertOrReplace does that without changing the shape of the loops. The alternative would be to rewrite DebtID on every Payment after each step. That is more code, and it would also have to work through the chain of migrations.

A related problem is how a brand-new debt saved with its transactions gets its payments stored. The insert branch sets result from Insert(item), and I need to check whether that value is the new row's ID or only a row count. The payments' DebtID and the value the save method returns must both be the real new ID. The analytics call on insert also reads Debts.Count. The comment there says reading Debts recalculates the schedule because isChanged was just set, so the read probably clears the change flag before the save returns. Counting SimpleDebts instead leaves that flag alone.

In the schedule calculator, the snowball pass chooses the next debts by the minimum TargetPayoffDate and matches them by exact equality. That is the wrong key. A debt with a late target but a large payment can be cleared well before one with an early target, and then its payment rolls in at the wrong time or in the wrong order. I will instead compute each remaining debt's own payoff month from CalculateDebtPayoffSchedule(d, null).PayoffBy and truncate it to the first of the month. Every debt that pays off before the following month joins in the same pass, and latestCheckedEarliestDebtPayoffDate becomes that month, so the next pass starts after it. Grouping by month rather than by exact date stops near-identical dates from splitting into separate passes.

The deleted-debt branch subtracts item.ExtraPayment once the deletion month has passed, even when that snowball was never added to the target. A debt deleted before its turn therefore reduces the target's payment by an amount it never contributed. I will require IsAdded or IsMigrationAdded before anything is subtracted, and I will update the comment to say the extra payment is removed only if it was added.

In the simple branch of the single-debt schedule, the one-off amount is never applied. I will add oneOffAmount to monthlyPayment when pay is 0, compute interest and principal from that, and then take it back out after recording currentPayment, setting pay to 1 so this happens only once. The existing cut-down of the final payment when principal exceeds the balance still applies afterwards.

Tests should pin down four things. First, a zero-interest 1000 debt paying 100 a month with a one-off of 300 should produce 400 followed by six payments of 100. Second, under HIGHEST_INTEREST_FIRST, a 10% target should collect snowballs from both the early-target debt and the quick-payoff debt. Adding a debt deleted in the first month must leave the target's payment amounts exactly the same. Third, an old-format file with debts at IDs 3 and 5 and a payment on debt 3 should come through the upgrade with that payment still attached, and IDs should stay stable after reopening. Fourth, a new debt saved with one payment should read back with that payment.